The report designer's dialogs cannot be put together as they stand. They expect controls that come from dialog templates, and those templates are not available here. The expression builder is one of them, along with its field, function, variable and parameter tabs. Nothing else creates those controls. The expression builder also adds its tabs in a way the tab control in use probably does not accept as written.

I want each of these dialogs, the expression builder first among them, to build and open with the controls its code relies on. Their existing behaviour should stay as it is.

rpExpBuilderDlg is an ordinary class deriving from rpDialog. In its setup it makes a tab page for each of aTables/aFlds, aFunctions, aVariables and aParams that is not null. It calls InitParams on each page and hands the page to oDCTabControl.AddTab with only a caption from rpLangString and the page. The tab classes in this file are plain classes with protected control fields such as oDCFunctionListBox and oDCParamListBox. These are rpExpBldrFunctionTab and rpExpBldrParamsTab, which derive from rpExpBldrBaseTab. Nothing creates those fields, because the controls were meant to come from resources.

I don't want to rewrite each class body to build its own controls inline. Instead I'll make rpExpBuilderDlg and the tab classes partial, together with rpDialog, rpExpBldrBaseTab and the other designer dialogs. A separate file can then add the constructors and the control creation, while the existing logic stays put. rpDialog gains a constructor that passes its arguments on, plus helpers for control arguments and the OK/Cancel pair. Every class that the new file extends has to be partial in its own file, or the build fails.

For AddTab I'll pass 0 explicitly as a third argument on all four calls. The tab control's AddTab probably does not accept just caption and page. I still need to check what that third parameter means, so that 0 is the right value.

The conditions stay as they are: a null array still means no tab, and the order stays fields, functions, variables, parameters. A test should open the expression builder with some arrays null and check that only the matching tabs appear, in that order. It should also check that each tab's list control exists after InitParams.